The registers dialog, opened through "Register" in the DB menu (J88), has no automated coverage for its basic round trip. I want a test that confirms a register added from its card and then changed through Edit shows up with its edited description when the dialog opens again, and that Delete, once confirmed, removes it from the database. Without this, a regression in saving or reloading register edits would go unnoticed.

The form-jobs tests drive the application through `MainWindow`: handlers queued with `Then` react to each dialog or card as it appears, `ClickItem` opens a menu entry, and `Unexpected` collects any window nobody handled. Other tests in this class already follow that pattern, so I write the registers case the same way instead of calling the data layer directly. That keeps the test on what the user does: the toolbar tools "RecAdd", "RecEdit" and "RecDel", the card, and the confirmation box.

The first opening of the dialog presses RecAdd and fills the card with "FJA". It then selects that row with the `Row` helper, presses RecEdit and fills the second card with "FJB" before closing. The second opening reads every grid row as its "Number" and "Description" cells joined by a space. It selects the "FJB" row, presses RecDel and answers the confirmation with Yes. Reading the rows on that second opening matters, because it proves the edit was saved and then reloaded, not just kept in memory by the first dialog instance.

The test should check four things. `Unexpected` must be empty. The captured rows must contain "7 FJB" and must not contain "7 FJA", so the edit replaced the description and did not add a second row. I expect the new register to get number 7 from the seed data the test server uses, but I still need to confirm that. Finally, a `Scalar` count of `Register` rows whose description is 'FJB' must be zero after the delete.